These detection-setting objects show as one text line in the property editor, and that text is meant to be parsed back into settings. Today the round trip fails. BinaryInfo writes "面积" and "断开值" with no comma between them. Neither BinaryInfo nor the camera settings parse their last field, because that field has no trailing comma. The chosen defect contrast is dropped on parse. A leading full-width colon, as typed with a Chinese input method, is also not recognised. Editing and saving these settings as text should give back the same object.

Each ConvertFrom here walks the string by pairing an IndexOf for ':' with an IndexOf for ',' after the previous comma, then takes the Substring between them. That works for every field except the last. The text ends without a comma, so the final comma search returns -1, the computed length goes negative, and Substring throws. Both the CameraInfo parse (the P11 field) and the BinaryInfo parse (txt10, the hole count) hit this. The fix I want is the smallest one: when that last comma lookup returns -1, treat the end of the string as the boundary. I could instead append a trailing comma in ConvertTo or rewrite the parser around Split. But every other converter in this namespace uses the same IndexOf pattern, and the same one-line guard fits them all.

The BinaryInfo ConvertTo has a second problem. It emits area immediately followed by "断开值:" with no comma. The area slice therefore runs on into the next label, and Int32.Parse on it fails. The output needs that comma. The parser already slices txt6 for the contrast but never assigns it, so I restore info.contrast with Enum.Parse into DefectContrast. That matches how ConvertTo writes the enum name through ToString. The very first colon lookup in the CameraInfo parse should accept either ':' or the full-width '：'. A value typed with a Chinese IME often starts that way, and the rest of the parse only runs if that first position is found.

The sibling converters for DarkSplitInfo, PVCanLiuInfo, StraddleDefectInfo and AverageInfo need the same last-field guard, missing-comma repairs and contrast restore. Where their fields are doubles, int.Parse becomes double.Parse. A test should take default and non-default instances of each type, convert to string and back, and check that every field matches, especially contrast, area and the final field. One case should also start the camera string with a full-width colon.